When a player picks the hammer, the magic wand or the magic swap on the in-game HUD, the item's helper popup appears, but touching a piece on the board does nothing. The popup pauses the board as every popup does, so the item can never be used. The item's own button can also end up switched off, leaving the player no way to put the item away. Touching a highlighted piece while the item's popup is open should apply the item without spending a turn and tell the server. The item's button should stay usable for cancelling. The bomb trigger's popup and buttons should follow the same order.

Today `Update` returns at once whenever `preView` is set. Showing an item's popup through `LobbyUIControl` probably sets that flag, like any popup that pauses the board. So once `HIghlightForUsingHammer`, `HIghlightForUsingMagicWand` or `HIghlightForUsingMagicSwap` opens its popup, the board stops reading input. The touch that should pick the item's target never reaches the code that spends the item. I could stop these popups from pausing the board at all. But the pause is useful under other popups, because passives and queued events should not run under them. So I keep the pause and let `Update` go on only while an item is selected: the early return now also requires `_selectedItem == ItemTypeInGame.None` before it applies to `preView`. With no item selected, every other popup still freezes the board exactly as before.

The second problem is ordering. Each highlight method turns off every button except the item's own, and only then shows the popup. If opening a popup turns the HUD buttons off, which I believe it does, it undoes that exception, and the item's button ends up dead. Showing the popup first and calling the matching `DiableAllButtonsExcept…` afterwards leaves the item's button on so the player can put the item away. The bomb trigger works differently: it takes no board target and fires from its curtain's button. Its popup still needs the same ordering so that button stays enabled, so I swap its two calls as well. I still need to check that selecting an item sets `_selectedItem` before the popup's pause can take effect, and that it is reset to `None` when the item is used or put away. Otherwise the board would keep running under later popups.

A test should choose the hammer and wait for its popup. It should then touch a piece and check several things: the piece is replaced, a use-item request goes out with the hammer's id, the HUD count drops, the popup closes, and the turn count stays the same. Covering the purchase path when none are left also needs the bomb trigger's curtain and its button wired into the test scene.